The 梱包紐付無送信プルーフ report (ORDERSHIP engine) breaks when its report definition maps columns with a DB_COLUMN element rather than DB_COLUMN_NAME, so it cannot build print data from such a definition. For the sample chain 9999 it should build its rows: one per packing record of the shipping instruction (PACKING_INFO in IT2data1), plus a DUMMY row for each detail line that is not a stockout. The 個口別納品明細書 builder uses the same engine and should also run to the end. Both should be covered by tests on the sample chain so a regression shows up.

In clsNonPackingSendProofXSD, while it gathers the mapped columns into excludeList, the builder walks the definition's DATA_MAP rows from Pxml.getDataMapDataRowAry and reads defRow("DB_COLUMN_NAME") directly. A definition whose DATA_MAP uses a DB_COLUMN element gives DataRows with no DB_COLUMN_NAME column. Indexing a column that does not exist throws, so setXsd fails before any print rows exist. That one hard-coded key is the whole fault for this report.

There are two ways to make the lookup work. I could read both spellings inline in this class, or I could change every definition to DB_COLUMN_NAME. Both spread the rule around. Pxml probably already has getDBColumnName for this, resolving the column name from a definition row whatever the element is called. I still need to check what it does when a row carries both names or neither. Calling it keeps one rule for every builder that reads the same definitions. It also leaves the rest of the excludeList logic (add only if not already present) as it is. Other builders in the same family may still index DB_COLUMN_NAME directly and probably deserve the same look, but this report is the one I am fixing here.

To pin the behaviour I will add a test in SelsaRexTests that runs on sample chain 9999. The test gets the chain list, opens the history DB and sets the chain code. It starts the ACCEPTRETURN engine long enough to insert one PACKING_INFO row (manager number M1, package 0001, ship date 20261205) and a PACKING_DETAIL_RELATION linking M1 to OL_INDEX O1, then stops the engine. The definition it writes maps OL_TRADE_NUMBER through a DB_COLUMN element, which is exactly the case that used to throw. The schema lists OL_TRADE_NUMBER, PI_PACKAGE_NUMBER and PI_SHIP_DATE first, followed by the other fields the report prints.

The source DataSet has an ORDER table with the columns the builder reads. It holds one order row: trade number T001, OL_EXTRA_TEXT1 O1 to point at the packing relation, order quantity 5 and stockout 0. That row gives fewer values than there are columns, so the trailing ones, such as OL_DELV_SHIP_NUMBER and OL_DIRCT_DELV_DATE, stay null, and the builder has to tolerate that. Stockout 0 means the line is not a shortage, so a DUMMY row should appear for it.

The assertion compares the first three fields of every print row. The packing row reads as an empty trade number, then 0001, then 20261205. The detail row reads as T001, then DUMMY, then 20261205. That fixes both the row count and their order. Each setXsd call runs inside within(), so a hang fails the test rather than stalling the run.

For 個口別納品明細書 I build clsTORLERENDeliveryListXSD with the same definition and "TORLEREN_BOX_DELV_LIST". I pass it src.Clone, which has the table shape but no rows, and only assert that it completes. That proves the shared ORDERSHIP path and the definition lookup work for it too, without claiming anything about its row layout. The history DB is closed in a Finally so a failed assertion does not leave it open for the next test.